The IEEE OUI for CEA vendor-specific data blocks comes out byte-reversed. A block holding the bytes 03 0C 00 should give the HDMI OUI 0x000C03, but today it gives 0x030C00. Writing an OUI also puts its bytes in the wrong order. As a result, vendor blocks are misidentified. The getter and setter should follow the least-significant-byte-first layout and round-trip correctly.

The IEEE OUI getter in this vendor-specific data block code currently takes `_raw[_startAddress + 3]` as the low byte, `+2` shifted by 8, and `+1` shifted by 16. The setter writes the high byte to `+1` and the low byte to `+3`. Both treat the OUI as stored most significant byte first. The existing comment says the opposite: storage is least significant byte first, and 03 0C 00 should give 0x000C03. The comment's second line is even cut off mid-thought. The two halves agree with each other, so a round trip hides the bug, but any real EDID is decoded reversed.

The fix swaps offsets 1 and 3 in both the getter and the setter, so byte 1 holds bits 7..0 and byte 3 holds bits 23..16. I'll also rewrite the comment so it states this and notes that the setter uses the same order. I'll change both sides together rather than only the getter, because otherwise a round trip would break. Byte 2 and the `value > 0` guard stay as they are, and so does the step that sets `DataSizeInBytes` to 3. Tests should check that raw bytes 03 0C 00 decode to 0x000C03, that setting 0x000C03 writes 03 0C 00, and that a round trip works with an asymmetric value. Any callers that compare against byte-swapped constants probably need a look.